The simple file writer has two problems. First, if it is closed and then opened again, the second close does not write the "stopped" line, so the log loses its record of when output ended. Second, the return-code setting cannot express a literal backslash followed by a letter such as n, because "\\n" turns into a newline. Both should behave as a user would expect.

In Open, the disposed flag is cleared only when SyslogWriter is non-null, and that happens only inside the branch that closes the current stream. After an explicit Close, the writer reference is probably already gone. The flag stays set, and the later Dispose then skips the "stopped" line. The fix is to clear disposed unconditionally on every Open, not only in the reopen branch. A test should open, close, open and close, then check that the file's lines end in started, stopped, started, stopped.

For the return code, the present code collapses "\\" to "\" first. The following escape replacements then see the resulting "\n" and turn it into a newline. Processing "\\" last would not help, because "\\n" would already have matched "\n". So I set double backslashes aside as a placeholder character, U+FFFF, before the escapes, and turn the placeholder into a single backslash at the end. U+FFFF is a noncharacter, so it is unlikely to appear in a real setting. A lone trailing backslash still passes through unchanged. A test could pin "\\n" to a backslash plus n, while "\n" still gives a newline.